In the unit formatter's Format method, the local holding the 1000× step between unit prefixes is just called "num". That says nothing about its role in the scaling loops. It should be renamed to something that says what it is, with no change to formatting behaviour, so the scaling logic reads clearly to the next person.

Format starts m_index at 4 and takes the absolute value of val into m_displayVal. If that is at least 1000, it divides by 1000 and moves m_index up, stopping at the last entry of m_units. Otherwise it multiplies by 1000 and moves the index down while the value is below 1.0 and m_index is above 0. The factor lives in a local named num, so a reader has to work out that it is the engineering-prefix step. I want to rename it to prefixStep and leave the logic alone. I could lift it into a class constant, but a local rename keeps the change small and confined to this method.

The name appears in the outer comparison and in both loop bodies, and every use has to change together. None of the bounds or comparisons change: the index limits, the 1.0 threshold, and the use of Math.Abs all stay as they are. A test should still pin down that the value and index come out the same at the edges: exactly 1000, values just under 1.0, zero (which walks the index down to 0), and values large enough to hit the top unit.